The combat and achievement jobs have no end-to-end coverage, and some of their input paths probably do not work. Shift+Tab should step back to the previous mob in a group, but bindings seem to require exactly their own modifier. A right click on a mob in front of the party should target it. I want checks that drive the real input for the whole fight: targeting and stopping an attack, queuing and cancelling abilities, refusal when mana is short, quick consumables, active pause, bleed ticks, loot drops, and the first kill reaching the achievements with the party's hit stats kept across a save and load.

The test class can already start a game, meet the rat and drive the mouse and keys. Nothing exercises the fight itself beyond that. I want one helper that puts the party in combat for real: meet the rat, then run batches of 60 frames, at most 20 of them, until the party has taken damage. Every fight test starts from there. A small helper that builds a plain `CItem` from the item database covers the potion case.

Several paths probably fail today, and the tests should catch them. `CInput.ModifierMatch` accepts a binding other than the bare modifier actions only when the held modifier equals its own. Holding Shift on the NextTarget key therefore never matches Tab, and `CGame.Update` never gets to step backward. I will loosen that for NextTarget alone, accepting the held modifier with the Shift bit cleared. I prefer this to adding a separate PreviousTarget binding, which would mean new key settings. For a right click to target a mob, the mouse code has to recognise the mob as a selectable. `CGuiSelectable` should set its kind to that when it wakes.

Where a click lands on the rat depends on its group's height. That height comes from the models, so `CalculateLimit` has to run after the mobs are spawned, not before. Separately, a cell copy with a null source seems to be possible after pasting over an empty spot and undoing. That copy should become an empty cell rather than fail.

What the tests pin down:

- **Targeting.** A right click on the lower half of the rat makes it the selected mob and shows the stop-attack control. With a second rat added, Shift+Tab selects whichever rat was not clicked. The attack icon turns back into Attack.
- **Ability queue.** Two clicks on Strike in the second toon's bar fill queue slot 1. I make the toon busy for a minute first so nothing is consumed while I check. A right click removes one entry, and Shift+1 with Alt held removes the other.
- **Mana.** Taunt is refused at 9 mana with "Not enough mana" drawn, and queued at 10.
- **Quick consumable.** R, then a click on the third portrait, takes that toon from 10 to 70 health.
- **Active pause.** Space sets timeScale to 0. The party's hurt total stays fixed over 600 frames, then damage resumes after a second Space.
- **Bleed.** Strike puts a dot in the game's dot list targeting the rat and named for Strike. The list then empties and the rat has lost health. I will not assert the exact tick count.
- **Loot.** Give the rat a Bone as the editor would and drop it to 1 health. After the kill, the Bone lies in its cell.

The achievement test has the most edge cases. The unlocked set and the stats map are private statics on `CAchievements`, so I read them by reflection. That avoids adding an accessor just for tests. Since they persist across the session, I take the kill count before the kill and expect it plus one, not an absolute 1. I also check the first-blood entry and the kill stat against the names in `CGameDb`. For the party's own stats, I quick-save and zero the Hit stat in memory. After a quick load I pump frames until a different game instance exists and it has finished loading, capped at 400 frames. The Hit stat must read 1 again, which proves it came from the file.

Shift must be released after the Tab press, and Alt and Shift after the hotkey, or later input would carry stale modifiers.